The screen helpers for colours, number formats, generator-backed scroll lists, FTUE tooltips and shared atlas loading live outside the ngui namespace. Screens in ngui reach them through scattered global or ui-qualified names. The helpers should belong to the ngui namespace, and every call site, including the leaderboard list in ngui.poi, should resolve them there.

In ngui.poi, the leaderboard wires itself as the generator for its scroll list by calling global::UIUtils.setupGeneratorList with the "leaderboardGroup" group and the "leaderboardEntry" template. It then finds the UIScrollView to decide whether scrolling is needed. Once the helper class is declared as ngui.UIUtils, the global-namespace name stops resolving. So this call has to be qualified as global::ngui.UIUtils. The arguments stay the same: this is still cast to ngui.IScrollViewItemGenerator, with vertical movement.

I keep the full global::ngui qualification rather than a short UIUtils. The code in this file writes global:: paths, and a bare name could bind to some other type. Other screens need the same rename: ResearchTab, the unit list and the upgrade swap list. ResearchTab currently passes an IGeneratorParent cast, and that should become IScrollViewItemGenerator so it matches the helper's parameter. A compile of the whole project checks that no old references remain. A quick test should open the leaderboard and confirm its entries still populate and scroll.